When the robot program waits, its wait message should appear as a warning so the user can find it and simulate it to let the program continue. Transformation-pending and timeout waits also need proper message text instead of being left unhandled.

Right now the wait message constructor gives every wait message `MessageSeverity.Wait`. `SimulateWait` only acts on messages of that severity. Wait messages should instead be warnings, the severity that simulatable waits carry. That means the constructor and `SimulateWait` have to agree on `MessageSeverity.Warning`. If I change only one of them, simulation silently stops working.

The switch on `wait.WaitType` should use the names `Wait`, `Time` and `WorkspaceNotFree`. These are aliases of `WaitFor`, `WaitSec` and `WorkSpace`, so they replace the old labels rather than sit beside them, because duplicate case values would not compile. `TransformationPending` and `Timeout` have no statement to format, so, like the workspace and sync waits, they take their text from `wait.WaitMessage`. The `Wait` and `Time` branches still cast the statement and throw on a mismatch. A test should run `WAIT SEC 600` and check several things: a Warning message appears, its text contains "600", and `SimulateWait` lets the program reach `$OUT[2] = TRUE` and end. It should also check that the message is gone afterwards, which probably relies on existing removal logic that I should still look at.